The change-PIN screen in the mobile app has nothing it can call directly. The existing PIN-change logic is an F# async workflow. It returns a Chessie result and expects the caller to supply the sync services and the server URL. The page would have to do that wiring itself and unpack success or failure on its own. What is wanted is a simple, awaitable way for the page to load the stored settings and submit mobile, old PIN and new PIN. It should change the PIN on the server the scout logged in to and get back a plain result: OK with the updated settings, or Fail with readable error messages.

Today `ChangePasswordViewModel.changePin` takes the mobile number, old and new PIN, an `ISyncServices`, a server URL and one more argument. It validates both PINs, calls `util.ChangePassword`, and rewrites local login details through `MobileSettingsServiceM.updateLoginInfo` only when the server reports Success. It returns an `FSharpAsync` of `Result<JalverenMobileSettingsFlat, DomainMessage>`. That shape suits composition but not a Xamarin page. The page wants a `Task` and an `OperationResult` it can branch on, the same way other screens probably do.

I'll add two thin helpers and leave `changePin` untouched. `getViewModel` returns `MobileSettingsServiceM.getSettings().Result`. Those settings are null before the first login, which I'll note in the doc comment. `attemptUpdatePassword` resolves `ISyncServices` through `DependencyService.Get` and uses the stored `ServerUrl`, so the PIN changes on the server the scout actually logged in to rather than some default. It runs the workflow with `FSharpAsync.StartAsTask` and passes null for the last `changePin` argument and for the task options and cancellation token. Then it pattern-matches `Ok` into `OperationStatus.OK` with an empty message array. Anything else is cast to `Bad` and its messages are turned into strings for `OperationStatus.Fail`. I'm choosing adaptation over rewriting the workflow in C#, so the validation and server-then-local ordering keep a single source.

There are edge cases to watch. If no settings exist yet, `getViewModel()` returns null and reading `ServerUrl` will throw. The page should probably only offer this screen after login, but that still needs a look. The `.Result` call blocks synchronously, which is acceptable for a quick settings read but worth noting. Failure text comes from `DomainMessage.ToString()`, so the page will show F# union formatting. Tests should pin down three cases: a short or blank PIN yields Fail with a message; a server reply with Success false yields Fail carrying the "failed to update on server" text; and a successful reply yields OK with the updated settings.